Every GoogleDrive operation that takes a CancellationToken exists twice. This file has one set, such as Config or CopyResource with a token, that forwards to the inner object. Another part of the class has a second set under Async names, such as ConfigAsync and CopyResourceAsync, with its own per-operation queuing. Callers cannot tell which one to use, and the two sets can behave differently. I want one implementation per operation, called by its plain name with an optional token. The token-less overloads should keep working and reach that same implementation.

Right now this file defines, for each operation, a token-less overload plus a token-taking async overload. The token version checks the token first, starts obj's matching async call (addParentsAsync, configAsync, listPermissionsAsync and so on), and registers obj.Interrupt on the token only for the duration of the await. It rethrows ApiException as CloudStorageException tagged with the method name. The token-less overload just passes CancellationToken.None. Separately, another partial part of GoogleDrive has its own token-taking versions named with an Async suffix. Those take an operation-specific guard before calling the core, and CreateFolderAsync, for example, queues on CreateFolderGuard.

The problem is duplication with divergent behaviour. A caller using Config(string, CancellationToken) here skips the guarded path entirely, while ConfigAsync goes through it. Two public names for one action, with different concurrency handling, is confusing and likely to cause races whenever the unguarded path runs alongside the guarded one.

I want to make the guarded implementations the only ones. In the other file I rename ConfigAsync, CopyResourceAsync, CreateFolderAsync and the rest to their plain names, keeping the optional token parameter. In this file I delete every token-taking async wrapper: AddParents, AddQueryParam, AddSharedDriveMember, Authorize, CalcAuthorization, Config, CopyResource, CreateFolder, CreateSharedDrive, DeleteResource, DeleteSharedDrive, DownloadFile, EmptyTrash, GetAccountInfo, GetCurrentChangeMarker, GetPermissionInfo, GetResourceInfo, GetSharedDriveInfo, GetUploadStatus, Interrupt, ListChanges, ListChildren, ListParents and ListPermissions. The token-less overloads stay untouched, and their calls with CancellationToken.None now bind to the renamed methods. Keeping both sets and having one forward to the other is the alternative the code suggests. I reject it because the two already have the same signatures once renamed, so they cannot coexist, and one path is what I want anyway.

Overload resolution needs care. A call such as Config(x) with one argument matches both the one-parameter overload and the renamed method with its optional token. C# prefers the candidate that needs no default filled in, so the token-less overload is chosen. Its body then passes an explicit CancellationToken.None, which only the two-parameter method accepts, so it does not recurse. The same holds for every pair. I still need to check that each removed wrapper has a renamed counterpart in the other part of the class. This matters most for Interrupt with a token and for the operations whose renames fall outside what I have read, such as AddParents and ListPermissions. If one is missing, the token-less overload will no longer compile.

Behaviour changes for callers. The removed wrappers threw OperationCanceledException for an already-cancelled token before starting anything, and tagged errors with the method name. I need to confirm the guarded versions match this closely enough, including the name they give CloudStorageException. The comment on Config there says some fixed queries are answered before any guard and ignore the token, which differs from the old wrapper. Callers who used the Async-suffixed names must now use the plain names. While editing the other parts I also drop the unsafe modifier on the class declaration and the unused ToggleSharedDriveHiddenStateMachine.

Tests should pin down that each token-less overload reaches the guarded implementation. They should also check that a pre-cancelled token yields OperationCanceledException without a request, and that an ApiException from the core surfaces as CloudStorageException. Two concurrent calls of the same operation should serialise on its guard. A compile-level check that each public operation name resolves to exactly one token-taking method would catch any gaps from the renames.